The shared error and request-type enumerations have been renamed across the driver set. Success is now a single `ErrorEnum.Ok`, the Modbus exception base is `ErrorEnum.Err270_ModBus`, and the write request type is `RequestTypeEnum.Write`. This Modbus RTU driver still uses the old names (`NO`, `NONE`, `MBE_READ_FIRST`, `WRITE`) and the old byte-swap call, so it no longer builds with the rest of the project. It needs to compile against the new names and keep the same request, response and exception-code behaviour as its sibling drivers.

Right now this driver sets `ErrorEnum.NO` after building a request. On a response with the high bit of the function byte set, it stores `MBE_READ_FIRST` plus the exception code from byte 2. After parsing, it treats both `NONE` and `NO` as success before filling `TableKey` and `Value`. `GetParsedParam` short-circuits on `RequestTypeEnum.WRITE`. The cleared-data helper calls `SwapByte` as an extension on the byte array. All of these names come from shared types that have moved, so the file breaks.

The fix is a mechanical rename that keeps the existing semantics. `NO` and `NONE` both meant success, so both become `Ok`. That leaves the post-parse check comparing against `Ok` twice. It still returns early only on a real parse error, but it reads oddly, and the comment above it still names the old values, so both deserve a later look. The exception base maps to `Err270_ModBus`, which matches what the EKT_PRO driver now uses for its own offset arithmetic. Here the byte is still added directly to the enum value, as before. The swap becomes an explicit `ModBusRTUProtocol.SwapByte(toCopyField, 1)` call, probably because the extension form is no longer available. The arguments stay the same.

Other drivers get the same treatment, and anything else using these enums probably needs checking too. Tests should pin three things. An exception reply with code N should yield `Err270_ModBus + N`. A successful read should end with `Ok` and the framed value. A write task should return `ValueWrite` unchanged from `GetParsedParam`.